Other code in the driver calls members that the real-time reporting class and the compile-related base class don't declare, so the build breaks. These classes need to declare those members so everything compiles. Where there is no real behaviour yet, a call should report "not implemented" rather than fail silently.

The real-time class in Miroria.WirelessChEmulator.RealTime only exposes its reporting queue. Elsewhere in the project, parameter-handling code converts a received command string for a ParamElement. The compile-related class in Miroria.WirelessChEmulator only has a StartCompile stub and no way to re-raise progress events or track whether a compile is running. I'll add ConvertCmdRcvd(ParamElement, string) as an internal virtual member. It calls NotImplemented and returns null, the same shape as the interferer stub going in alongside it. Keeping it virtual lets concrete instruments override it.

In the compile class, Fire_OnDEECompileProgressChange does real work. It forwards to the existing raise_OnDEECompileProgressChange, which pairs with the new DEECompileProgressEventArgs constructor. IsCompileInProgress gets a getter and setter that both report not implemented, and the getter returns false. A test should check that the fire method reaches subscribers with the same sender and args. It should also check that the stubs go through NotImplemented rather than silently returning defaults.